The scene 8 script has a coroutine with an unclear name, ahmwait. It re-enables the power-on button after a 1.5-second delay, and a comment near the button-press handler refers to it by that name. Nothing in the name says what it does, which makes the power on/off flow harder to follow. The coroutine should be renamed to something that reads as a wait, and its call sites and the comment that mentions it should be updated to match. Behaviour must not change.

Right now the power-off path in this script starts ahmwait from both the counter 1 branch and the later branch. The coroutine waits 1.5 seconds so the on button stays unusable for most of the 2 seconds that Lines is sliding. The comment in the power-on handler also names ahmwait as the thing that turns the button back on. Nothing about the name tells a reader it is a delay. I'm renaming it to waiting, which is short and plainly describes a timed pause. Other scripts are being cleaned up in the same pass, for example Toot2iwaiting becoming Tooti2waiting. That naming pattern is probably why waiting fits here better than something longer and more descriptive.

The coroutine is private and started with the method form of StartCoroutine, not by a string name. The compiler will therefore catch any call I miss, and I don't need to hunt for string references. I still want to check that nothing outside the class or in the inspector refers to ahmwait, though a private IEnumerator is unlikely to be wired up that way. Both StartCoroutine calls and the comment get the new name, and the body stays exactly as it is. Any test only needs to confirm the button behaves the same: after powerOff, the on button becomes usable again after 1.5 seconds.